The printing assistant for a licence procedure does not build, or fails when Enter is pressed. It looks up the session user through a class in the calque namespace, and that class probably does not exist. Printing should record the current session user against the issued document, because folio, dates and history rely on it.

While setting up the print, the code sets AV33ControlTramiteORDocumentoExpedicionFecha to the server date. It then fills AV34Usuario by calling `new GeneXus.Programs.calque.obtieneusuariosesion(context).execute(out GXt_char1)`. The rest of this assistant lives in GeneXus.Programs.calque: the page class, the cursor class, and the sibling asistentecontroltramiteorlicautorizar. So the call was probably written on the guess that the session-user procedure sits in that module too. It most likely sits in the root GeneXus.Programs namespace, and if so, the fully qualified name does not resolve.

The fix is to point the call at GeneXus.Programs.obtieneusuariosesion and leave the out-parameter handling and the AssignAttri of AV34Usuario as they are. I don't want to add a calque wrapper, because that would duplicate the session logic. I still need to check the signature and any other calque files that use the same qualified name. A test should run Enter on MT01,LC,9,1 with a validity and check that the history event or document stores the session user.